On the contract-change page, the "明细" (detail) link in the contract query results passes the contract number to doSearchDetail rather than the record's ID. As a result, opening a contract's details from that list can fail or show the wrong record. The link should open the selected contract's own details.

In the ContractChange Query code that builds the row actions, when HasDetail is non-zero, the code writes the 变更 link with the row's ID and the 明细 link with the ContractID column. The change link already works off the TombBuy ID. The detail link is the only one that hands over the contract code string. Whatever doSearchDetail opens probably expects the record ID, so it looks up the wrong key. The smallest fix is to pass the row ID as the third format argument as well. Reworking the detail page to accept contract codes would ripple further than needed.

For the test, after the ModifyTombBuy change in the contract-change scenario, I call QueryContract filtered by A_ContractID_S_ equal to the contract code. I then assert that the returned markup contains doSearchDetail with the numeric id in quotes. That pins the link to the ID, not the code.